The Overlay Pages test only adds a layer with its default page selection, so nothing checks what happens when a user types a custom page range in the Add Layer dialog. A range that stops short of the file's last page, such as the first two pages of a three-page file, should be accepted: the dialog closes and the layer brings only those pages. The saved result should then have one page per page of the longest layer, counting only the taken pages. If the dialog refuses such a range, the test should fail cleanly instead of hanging on open windows.

Today the test writes an added file with two pages (one with text, one blank) against a one-page base. In the Add Layer dialog it only clicks OK, so every page is taken. The saved document is then expected to have 2 pages, the length of the longest layer. The page range control in that dialog is never touched, so a custom range that ends before the last page has no coverage. That is the case where an off-by-one check against the page count would most likely show up.

I'll give the added file a third blank page and type "1-2" into the dialog's page range field. The range is valid but stops before the file's last page. The existing assertion of 2 pages then changes meaning: the longest layer is now the added file's two taken pages, not its whole length. If the range were ignored, the count would be 3. If the range were mishandled, the layer would be wrong. I'll keep the count at 2 and update the comment to say why. To reach the field I'll look up the PageRangeView in the dialog's content view, click its PageRangeField.TextField, and type, the same way the other job tests drive controls.

The hard part is what happens if the dialog refuses the range. All of this runs inside queued modal answers. A dialog that stays open after OK would leave the Add Layer sheet and the overlay window modal, and the test would hang instead of failing. So after clicking OK I check whether the dialog is still visible and record that in a captured flag, `refused`. If it is still visible, I click Cancel in it. Back in the outer answer, the Add click returns once the inner modal has finished. There I check the flag, and if it is set I cancel the overlay window and return early, so no later step runs against a layer that was never added.

I could assert inside the modal closure instead, but an exception thrown there would fire mid-modal and might not reach the test runner in a readable form. So I'll assert `Assert.False(refused)` after `Canvas.Run("Document.OverlayPages")` returns, on the test thread, where the failure message is clear. The polling loop for the active document stays where it is. If the dialog refused the range, the assertion fails before that loop starts.

The test should pin down three things. A custom range ending before the last page is accepted and the dialog closes. The rest of the flow still works: Add Open Files, renaming the added layer to "Added plan", and deleting the other row. The saved document has exactly 2 pages and still contains the renamed layer. No product code changes here. If the new assertion fails, the range validation in the Add Layer dialog probably needs a look.